The resume-database code in the VideoBar models is cluttered with noise that makes it harder to read and review. Almost every method copies the db_file_GP path (and sometimes the incoming playback-item string) into a local variable that is used only once or twice and never changed. There are also redundant double parentheses around a returned string. I want these methods tidied so they read directly from the field and parameter they actually use. Behaviour must stay exactly the same: the same database file, the same SQL parameters and the same resume data returned.

Right now each method in this resume class opens with boilerplate. IsExists copies h_今の再生項目 into s_今の再生項目 and db_file_GP into s_FilePath. It then builds a SQLiteConnectionStringBuilder with DataSource set to s_FilePath and binds @Path to s_今の再生項目. GetDBレジューム各項目 repeats the same two copies. DBデータ追加または更新, DB削除 and リンク切れの削除 each copy db_file_GP into s_FilePath before building their connection strings. None of these locals is ever reassigned. They are pure aliases, so a reader has to check each one to confirm it really is just the field or the parameter.

The problem is readability, not a bug. The copies are probably a habit that spread across the models. The neighbouring model classes have the same db_folder/db_file and folder/filePath locals, and they are being tidied in the same way. I'm cleaning them all up together so the style stays consistent. One might wonder whether the local snapshot guards against db_file_GP changing partway through a method. In DBデータ追加または更新 the path is read twice, once for the SELECT connection and once for the update/insert connection, so reading the field twice could in principle see two different values. Whether anything can reassign db_file_GP while one of these methods is running is something I still need to check. The switch is only behaviour-preserving if that cannot happen.

I'll use db_file_GP and h_今の再生項目 directly everywhere. That covers the DataSource assignments, the @Path parameter bindings, the IsExists call inside GetDBレジューム各項目, and the drk.Path assignments in both the catch block and the else branch. I considered renaming the parameter instead of keeping h_今の再生項目, but that would touch callers' mental model and the XML doc param names for no gain, so I'll leave the signatures alone. In DB文字だけさ I'll just drop the outer redundant parentheses. The concatenation still produces a quoted string followed by a trailing space.

I'm deliberately leaving several edge cases alone, because the goal is identical behaviour. In GetDBレジューム各項目 the last row read still wins when several rows share a path. A parse failure still leaves earlier fields set and resets only Path. The strCon.Clear() followed by a fresh builder in DBデータ追加または更新 also stays as it is, even though the Clear is redundant. Those are separate concerns. Mixing them into a no-op cleanup would make the change harder to verify.

The same cleanup belongs in the other models. In the table-creation methods the folder check and CreateDirectory will use db_folder_GP directly, and DataSource will use db_file_GP. In the playlist model a few explicit (double) casts on R_ fields go away. That should be harmless only if those properties are already double, which I'll need to confirm. If one were float or decimal, AddWithValue would infer a different parameter type. The same file also has an unused プレイリスト object built in キーワードの追加 and a redundant using of its own namespace, and both can go. I also need to check that later code in キーワードの追加 does not still rely on the removed local named プレイリスト. The parameter bindings there still reference that name.

No new test is strictly required. A round-trip test would confirm it: create the resume table, insert a record through DBデータ追加または更新, then check IsExists and GetDBレジューム各項目 for the same path. It should also confirm that a missing path comes back with only Path set, and that DB削除 removes the row. For the playlist side, it should check that stored R_ values come back with the same numeric type and value as before.